The `LibraryGap` constant is meant to be the spacing around library cards and the text box. Other parts of the window also use it, for a chip's height, corner radii, margins, a font size and even the chat-rate threshold. Tuning the library spacing should not silently resize or re-rule those unrelated things.

Right now the chip builder derives its height from the gap: `LibraryGap * 2.6`, with the corner radius at half of that. `LibraryGap` is 10, so the chip is 26 tall with a radius of 13. That is only a coincidence of the current value. If someone changes the library spacing, every chip gets taller or shorter, and the same goes for the reward panel's radius, the check mark, the remove button's font, the tag icon sizes and the "busy" chat threshold in pack scoring. The cause is a single constant doing several unrelated jobs. I'll write 26 and 13 directly in the chip so the pill shape no longer depends on the gap. I'll also update the comment so it no longer says "2.6 gaps".

I considered adding a chip-height constant, but nothing else uses it, so plain literals read more clearly. The other places that use `LibraryGap` need the same treatment. Its doc comment should also drop the claim that it sizes the badge check mark. Rendering should be identical today, because every value equals what it was. A test could check that the chip height is 26 and the radius 13 no matter what value the gap has.